The settings reset button qualifies its own renderer access with a redundant `base.` prefix. The same noise shows up in sibling button scripts, alongside unused locals in other places. This is a readability cleanup across these scripts. It should produce no behaviour change: the button still swaps its normal and pressed visuals exactly as it does now.

In `SettingsScreen`, three handlers toggle visuals: `OnEnable`, `OnMouseDown` and `OnMouseUp`. Each one flips `base.gameObject.renderer.enabled` and does the opposite to `btnResetPressed.renderer.enabled`. The class derives from `MonoBehaviour` and declares no `gameObject` member of its own, so `base.` is pure noise. Dropping it resolves to the same inherited property. Every renderer state stays as it is now: shown on enable and release, hidden on press while the pressed sprite appears. So does the rest of `OnMouseDown`, with the audio, `questionContainer` and the text meshes.

`SaveConversion` has the identical pattern, so I change it the same way. In `Caster`, the unused `Magneto m` and `GameObject g` locals go, while the `AddComponent` and `Instantiate` calls themselves stay. No test is needed beyond checking that the button still swaps its sprites on press and release.